Each of our forms carries its own private copy of the same small helper that raises an event with a null check. Each also has its own copy of the "show as a modal dialog, then dispose" logic in Execute. The copies are identical, so any fix or change to that behaviour has to be made in several places. I want that shared behaviour defined once and used by every form, with no change in what users see.

Today the registration form, and at least two other forms, each define a private Raise(EventHandler) that checks the handler for null and invokes it with the form as sender and EventArgs.Empty. Each form's Execute(parent) wraps the form in using(this) and calls ShowDialog(parent), so the form is disposed when the dialog closes. The copies drift easily and add noise to every form. ViewLayout is already the shared static helper these forms use for building button rows, buttons and labels, so I'll put the two helpers there rather than creating a base Form class. A base class would force changes to every form's inheritance, and only these two small behaviours need sharing.

Raise has to take the view as an explicit parameter so listeners still get the form as sender. The dialog helper takes a Form and the parent window and disposes the form in a using block, same as now. In this form, OnOkClick still raises OkClick before calling licensingController.Register, and that order stays as it is. I'll swap every call site in each form and delete the private copies. A test should check two things: each button still fires its event with the form as sender, and after Execute returns the form is disposed.